Several names in the Levels class are misspelled: the field holding the level prefab resource path is spelled "Patch" instead of "Path", and the obstacle registration method is spelled "addObstalce". These typos make the code harder to read and search, so they should be spelled correctly everywhere they are used.

Levels keeps a private string, levelResourcesPatch, set to "Levels/Level". The loader appends "_" and the level number to it before calling Resources.Load, so a lookup looks like "Levels/Level_3". The word "Patch" is a misspelling of "Path". The public method addObstalce, which puts an Obstacle into _obstacles, is also misspelled. Nothing is broken in behaviour. The problem is readability and searchability: someone who searches for "addObstacle" will not find the method.

The field is private, so renaming it only touches this class, and the string value stays exactly the same. The method is public, so every caller has to be renamed together with it. Obstacle calls it from Awake through Levels.getInstance(), and it needs the new name. Other callers probably exist too and still need a look, because Unity scripts do not warn about a caller that is missed until they are compiled. While I am there, I am also fixing similar names in Obstacle and ScreenController. Because behaviour does not change, the check is that the project compiles, a level prefab still loads, and obstacles still register and reset.